The partial file of MainWindow that should hold the company atlas is mixed up. It opens with a long automation routine that fills native choice controls on application pages, which has nothing to do with companies. Meanwhile the handlers behind the company list live somewhere else: filtering, refresh, search typing and Enter, scope buttons, and opening a company. I want this file to hold the company atlas code as one piece and the automation fill to sit with the other automatic-apply code. The user-facing behaviour of the company page and of form filling should stay as it is.

Right now this file opens with RunAutomationFillAsync and only then gets to LoadCompanies. RunAutomationFillAsync runs the automation-fill script and takes whatever comes back as nativeChoices, keeping one request per id. For each one it finds the matching answer. It then tries an "open" pass and a "select" pass, at most once each, using DevTools mouse events, blur, a delay and a verify step. At the end it returns only the filled count and the ids still skipped. All of that is about application pages, so this file is the wrong home for it. Anyone reading the company code has to scroll past it first.

The company handlers are what belong here. FilterCompanies rebuilds the Companies collection from allCompanies and marks each row saved when localWorkspace.SavedCompanies holds its slug, compared without regard to case. When companyScope is "saved", it keeps only saved rows that match the query on name, slug or tagline. It also updates CompanyShownCount and the NoMatchingCompanies visibility. Around it sit the thin event handlers. RefreshCompanies_Click and CompanySearch_KeyDown run LoadCompanies through RunAsync, the key handler only on Enter. CompanySearch_Changed filters only what is already loaded. CompanyScope_Changed reads the button's Tag into companyScope and reloads. Company_Open sets companySearchTarget and calls SearchJobsAsync(null).

I am moving code between partial files rather than wrapping or renaming anything, because MainWindow is already split by feature and the other partials are being regrouped the same way. For example, ScanFormAsync is going out of the automatic-apply area. A new helper class for the company filter would need the workspace, the grids and the status text passed in, and it would gain nothing. The handlers are wired from XAML by name, so they have to stay members of MainWindow with the same signatures.

The handlers need System.Windows, System.Windows.Controls and System.Windows.Input for RoutedEventArgs, TextChangedEventArgs, KeyEventArgs, MouseButtonEventArgs, Key and Visibility. Those usings go at the top. Whether System.Text.Json is still needed once RunAutomationFillAsync leaves depends on LoadCompanies, which still needs a look. A few edge cases matter. When a scope button has no Tag, companyScope falls back to an empty string, which counts as "not saved". In Company_Open, a second call to SearchJobsAsync would stop the search already running instead of starting a new one. So while searchCancellation is set, it shows "Stop the current search, then open the company again." and returns without touching companySearchTarget. Company_Open also returns quietly when CompaniesGrid has no CompanyRow selected.

Other files have to change with this one, and the compiler will catch most slips. RunAutomationFillAsync has to reappear in exactly one other MainWindow partial, probably with the automation code, and its callers still need a look. Each company handler has to be deleted from wherever it lives now, or the partial class ends up with duplicate members. I also need to confirm that the XAML event names match these method names exactly.

A test should pin down FilterCompanies. A query should match on name, slug or tagline. Saved status should follow the workspace even when the slug's case differs. The saved scope should hide unsaved rows. The count text and the no-match panel should follow the result. For Company_Open, a test should show that nothing starts and the target is left alone while a search is already running. Form filling needs a short pass to confirm native choice controls are still filled and counted as before.